Two lounge tests cover nearly the same ground. The test about a tap on the lounge's page dots after the lounge is opened again lives in the blade-room tests, though it has nothing to do with blade rooms, and it sets up its own free port inline. The two-player test checks the arena name reveal only once, on a first opening. One two-player test should cover both: a reopened lounge that reveals each arena's name and moves one arena per dot tap.

The two-player test opens the lounge once with only arena 2 unlocked. It taps NextArena, waits, and looks for the literal "CLASSIC STADIUM", then checks that the headline's CanvasGroup alpha is 1. The blade-room test unlocks arenas 2 and 3 and sets CurrentArena to 3. It enters through EnterRoom, finds a port with an inline TcpListener, hosts, leaves, and hosts again. It then captures the name shown after PrevArena and expects that name back after NextArena followed by a tap on PageDots. Both exercise the same lounge, so I am folding them into one test in TwoPlayerTests. I am removing the blade-room copy rather than keeping two tests that each set up ports.

The merged test reuses the FreePort helper and the existing TapScreen/SaveButton entry, then opens the lounge, leaves it, and opens it again. It adds a "wait 1" after PrevArena so the headline's reveal can finish before I read the name and assert alpha 1. I capture the name with Regex instead of hard-coding "CLASSIC STADIUM", so the check depends on whatever arena sits second and not on its text. That needs the regular-expressions namespace imported in this file, which I still have to check. The final assertion pins that a tap left of the third arena's dot goes back exactly one arena on a reopened lounge. The finally block should still disconnect and restore s_Port.